When the check that the key matches its certificate returns an unexpected error code, the certificate is still loaded with the entered password as if the check had passed. Only a successful check should load it. A failed or unrecognised result must not leave a mismatched key configured.

After the user enters a password, the code calls UniCryptWrapper.CheckSKMatchCert with the dongle id, the key buffer and the password. Result 8 means a wrong password, so it shows a message and retries. Result 6 offers removal. Every other value reaches the final else, which sets crkeyitem.Cert to crkeybuff and stores the password. Any other error code is therefore treated as success. A fault, a bad buffer or a genuine mismatch all end up stored as a working key.

I am turning that else into an else-if on chckres == 0, so only a zero result loads the certificate, and I am correcting the comment to match. The 8 and 6 branches stay as they are. Any other code now falls through, and crkeyitem keeps its previous Cert and Password. I am not adding a new branch for each possible code, because the wrapper's full set of return values isn't listed here. Whether the user needs a message for those other codes still needs a look. Tests should stub the check: 0 loads Cert and Password, 8 still retries, 6 still offers removal, and some other nonzero value leaves the item unloaded.